PanelTests still drive the game by hand. One test simulates the gift fling with frame-by-frame input calls, and another sets the volume slider's value on the component directly. Other test classes already express these actions as plain script commands. These two tests should do the same, so the suite reads uniformly and exercises the same entry points a scripted session would.

Today the gift test takes the gift's screen point and calls Input.Hold there. It then steps ten times, moving the hold 40 units up each step, and calls Input.Release before running the engine for 2 seconds. The settings test writes Slider.value = 2 straight onto "Volume Slider". It then checks DataScript.volume and AudioListener.volume. Neither goes through Program.Run, which the other suites now use for pinch, click, install, quest and similar commands. I'll swap in a "drag" command from the gift point to 400 units higher over 0.17 seconds. That matches the old 10 × 40 travel spread over roughly ten frames. I'll also swap in "set Volume Slider 2".

I still need to check a few things in Program. First, that drag releases at the end, since the explicit release goes away. Second, that its duration maps to a similar frame count, so the fling keeps enough speed. Third, that "set" parses a multi-word object name followed by a value. The assertions stay as they are: two gifts remain after the fling, and volume 2 gives a listener volume of 0.4.